Configuring CutterPositionChangeIdentifier through its fluent setup does not fully work. After the master element parsing controller is set, the chain should continue to the solid intersection parsing controller on the same provider and end with a ready-to-use CutterPositionChangeIdentifier. HostPositionChangeIdentifier needs the same fix.

Today CutterPositionChangeIdentifier declares only ChangeProviderBase and ISetMasterElementParsingController<ISetSolidIntersectionParsingController<CutterPositionChangeIdentifier>>. Its master-element step promises the solid-intersection stage as its result, but the class is not that stage itself. The provider therefore cannot simply return itself to continue the chain. Depending on how the setter is written, it probably either fails at the cast or hands back nothing usable, so the second controller never gets configured.

I could add a separate builder object for the second stage. That adds a type, though, and the configured controllers would then have to be copied back into the provider. It is simpler to have the provider also implement ISetSolidIntersectionParsingController<CutterPositionChangeIdentifier>, so each step returns `this` and the last step returns the typed provider. I still need to check that a matching implementation of the solid-intersection setter exists in the class, and add it if not. HostPositionChangeIdentifier has the identical shape and gets the same change. A test should run the full chain on a new instance. It should check that every step returns that same instance and that both controllers end up in use when changes are detected.